In GoldenBodyData, the affordability check for a statue's cost stores its result in a local just called `flag`. A reader cannot tell what the value means without tracing every switch branch. The variable should have a name that says it records whether the player can pay the configured cost. Behaviour must not change.

The method switches on `cfg.itemid`. For 4000002 it compares the player's Copper against `cfg.num`. For 4000026 it compares the prop count from `GetPropUnitInCfg(4000026u, 0u)` against `cfg.num`. Any other id logs an error and leaves the boolean false. The later `if` then decides whether to raise the alert. The name `flag` hides all of this, so I am renaming it to `canAfford`, in the same way that nearby code is moving from `num` to names like `guwuUpSum` and `textId`.

I am keeping the switch as it is. Pulling the check out into a helper or restructuring the currency lookup would change more than the naming problem calls for. I rename the declaration, both assignments and the `if` condition together, and nothing else touches the local. The default branch still leaves the value false, so unknown currencies still suppress the alert. No new test is needed beyond confirming that the alert fires exactly as before for each currency id.